The main window's toolbar buttons do nothing when clicked: the post-processing queue panel cannot be toggled, the skin cannot be reloaded, and stop-all, help, options, update and buy-now do not respond. The stop-all button also never greys out after use. The close button is always treated as minimize, so users cannot choose to have it exit the app or be asked what to do, and any choice they make is not remembered between sessions. Every toolbar button should do its job, and the close-button choice, along with the queue panel's initial visibility, should come from the user's saved settings.

The events handler currently only exposes state. IsStopAllEnabled has a getter and no setter, so nothing can ever flip it or notify the bound button. CloseButtonAction is hard-wired to eCloseButtonActionMinimize, and its doc comment says outright that the handler never closes the app. The handler has no method that reacts to a clicked button, so clicks from the main window's toolbar are dropped.

I plan to add an OnButtonClicked(EButtonId, x, y) that switches on the id. EBI_PPQ flips a local isPPQVisible and passes it to TormeraWnd().ShowPPQDialog. EBI_SWITCH_SKIN calls ReloadSkin. EBI_STOP_ALL calls StopAll on the managed object and then disables the button. Help goes through InvokeHelper("main"), options and update go to NativeProgramParts, and buy-now opens the existing buy-now dialog with the buy-button feature id. That means IManagedSyvoNix needs a StopAll() member, and the native side has to implement it. I also need a constructor that takes the IManagedSyvoNix, sets the disk-space caption, and seeds isPPQVisible from AppSettings.Load().IsPPQVisible. AppSettings probably needs IsPPQVisible and CloseButtonAction fields, so I should check that class.

IsStopAllEnabled gets a setter that raises PropertyChanged only when the value actually changes. That avoids redundant notifications when stop-all is pressed twice. For CloseButtonAction I could cache the value in a field, but storing it in the settings file means a choice made in the main window's "ask" prompt survives a restart. The getter reloads the settings each time and the setter does load, modify and save, so the file stays the single source of truth. The stored int is cast straight to ECloseButtonAction. The settings default therefore has to correspond to ECBA_NOT_SET, so that users with no saved choice get asked and are not silently given some other behaviour. I need to check that mapping against the enum.

Tests should cover several things. Pressing EBI_PPQ twice returns ShowPPQDialog to the starting visibility. Stop-all calls StopAll exactly once, sets IsStopAllEnabled to false, and fires one PropertyChanged named "IsStopAllEnabled", with no second event on a repeat press. Setting CloseButtonAction and then reading it back through a fresh load round-trips, and a fresh settings file yields the not-set value.